The test host can play the game only up to the opening title. After that the game moves on to the menu, which the host cannot build yet. We need a menu scene that the harness can load, plus the camera setup that the opening's vortex effect relies on. With both in place, tests can follow a run from launch into the menu and drive it there.

Right now Register only knows about "Splash" and "Opening_Title". When the game asks for "Menu", there is no host scene to load. Camera() builds the main camera as a void helper and hands nothing back. As a result, OpeningTitle has no way to attach the vortex image effect or the controller that animates it. I suspect the opening's scripts look for those components on the camera and fail or skip the effect when they are missing. My plan is to have Camera() return its GameObject so OpeningTitle can add Vortex and VortexCameraController to it. Splash also calls Camera(), and it can keep ignoring the return value. I'd rather do this than look the camera up by tag later.

Next I'll register "Menu" against a Menu builder that lives in its own partial file. The harness also needs to grow. Holding a UI Button should press it, the show output should list sorting layer, texture offset, scroll position and vortex radius, and tests should confirm the opening reaches Menu with no exceptions.